Every test class that drives a scripted scene run repeats the same setup: make a throwaway saves folder, build full paths into the scenes directory, call the runner, and often delete the folder afterwards. Some classes never delete it. The tests should share one place for this, so each call names only frames and scene files and never leaves temp folders behind.

Right now CreditsTests calls StartTests.Run with a fresh Directory.CreateTempSubdirectory("saves") and hand-written "scenes/..." relative paths, and it never deletes that folder. TrialTests and E3DemoTests create and delete the folder inline. FlowTests and TraversalTests each have their own private Run that does the same thing, and FlowTests also silently adds chapter0-player.txt. Each copy resolves paths a little differently. That drift is the real problem, along with the temp folders that leak.

I'll move this into StartTests as one helper that takes frames and bare scene file names, resolves them under the scenes directory, and owns the temp folder's lifetime. It goes there rather than in FlowTests because every class already depends on StartTests. Callers then pass chapter0-player.txt explicitly. FlowTests's fallback of looking for an input file outside scenes needs a check: pause-input.txt and the other inputs must all live in scenes. Tests should still assert the same trace order.